Several battle UI behaviours are wrong and have no tests. The move arrows around a hero hide when a neighbouring cell is taken but never come back once it is free. Tapping a target hollow that sits at the mask's own depth can select nothing. One dialog with an unknown speaker throws away the whole dialog queue. Leaving a battle while a bubble is showing can stop the next battle's dialogs from appearing. The character panel, when switched to a monster while open, should list only that monster's skills and states. Each of these should be fixed and covered by a test.

The arrow loop in DirectButtonControler builds its list from the hero's BlowGrid using GetAdj(2), GetAdj(3), GetAdj(4) and GetAdj(1). It calls SetState(false) when the cell is missing, when it is not IsEmpty, or while the TargetSelectMask is open. Nothing in that loop ever calls SetState(true), so an arrow hidden once stays hidden. The fix is a SetState(true) at the end of each pass that gets through the checks. For the test I keep the same order, left, down, right, up, as an index array. I find a side whose cell exists and whose onto is null, mark that cell taken, run a frame and check the arrow is inactive. Then I free it, check the arrow is back, and restore the old IsEmpty so the cell is left as it was. If the hero were boxed in, FindIndex would return -1. A fresh single-hero battle should leave at least one side open.

TargetSelectMask.On_Click only checks the name of the first touched object. If the mask itself is hit at the same depth as the hollow, the first hit can be the mask, and the tap then posts Select with a null target. Searching every touched object for a "Target_Hollows(Clone)" is better than reordering depths, because it does not depend on the order of the hit list. The index still has to be read before HideMask clears hollowGoList. In the existing heal test I move the hollow to the mask's z before tapping, so the tap hits both. The mask should then still close and the hero's nhp should still go up.

In ChaDialog, an unknown speaker name logs a warning and then clears orderList, so dialogs already queued are lost. Only that one request should be dropped. A separate problem: if the bubble is destroyed together with its battle's scene while playing, the queue keeps a head entry that will never finish, and later requests wait behind it. An OnDestroy that resets playing and empties the queue handles this, but only when this bubble is the one showing the head entry, checked with ReferenceEquals against arg, so other instances cannot clear it. The test queues two real speakers and then an unknown one, and waits until "第二句" is on screen. It then loads the "start" scene, starts a new battle, and checks that "下一战" shows.

The character panel test already checks the hero's skill count. I extend it to call Show with the first monster while the panel is open. It should then list no StateInform and exactly the monster's active plus passive skill count. CharacterInform itself probably needs a change to clear what the hero left behind; I still need to look at it.

In the death-counting test I compare dr.who against hero cast to ICharacter. That compares both sides as the same type, the interface. Whether the plain comparison breaks once related types change is unclear, so I cast to keep it stable.

Some other things move with these fixes, and their tests live elsewhere. In MsgBox, a double tap on ok should answer once, and a box opened by the answer should stay open. A SuperScrool with no parent list should switch to the drag's own axis. In the warehouse, a drag started while AlowFun refuses taps should drop nothing, and a second drag should enter the seller again. This file has to import UnityEngine.SceneManagement for LoadScene.